The borehole edit form still uses the old local names for borehole kinds, form modes and processing statuses. The rest of the project now takes these constants from the shared utilities library, so the form no longer lines up with the other screens and importers that have moved over. Move the form onto the shared constants without changing what users see. Captions, visible pages and the status list should stay the same. Also, the "простая" and "геотехническая" type choices should appear for wells. Today they are attached to static sounding, where the type field is disabled.

The form uses the borehole kind, held in `_bh_kind` or cast from `_dataRow.BH_KIND`, in three places. It builds the caption with it, picks the visible tab pages with it, and fills the `BH_TYPE` combo with it. `_mode` sets the caption suffix and read-only state, and also controls the copy buttons and the switch from new to edit after a save. `FillStatus` builds six `STATUS` items through `Consts.GetObjectStatus`. All of these use member names that the shared `Consts` no longer has. That class defines `BorehollKind` as `BoreHollWell`, `СтатическоеЗондирование`, `ДинамическоеЗондирование`, `ШтампИспытание`, `ГидрогеологИспытание` and `PressiometrTests`. Its `ProcessingStatus` has its own set of names, and the letter code comes from `GetProcessingStatus`.

For the kinds, each old name maps to one new member, and the caption strings confirm which. `GeologicalExplor` is "Скважина" and becomes `BoreHollWell`. `Zond` is ТСЗ and becomes static sounding. `ZondCrush` is ТДЗ and becomes dynamic sounding. `StampProbing`, `GidroProbing` and `PressProbing` become the stamp, hydrogeological and pressiometer members. The data-load code that builds the same "Скважина/ТСЗ/ТДЗ" texts uses the same mapping, so I follow it in the caption switch and the page-visibility switch. The form modes map directly: `fmView` to `Browse`, `fmNew` to `Create`, `fmEdit` to `Edit`. That covers the caption, the copy-button flag, the `SetTopData` guard and the new-to-edit switch after saving.

`FillBHTYPE` is the one spot where I don't copy the old name across. It adds "простая" and "геотехническая" when the kind is `Zond`. In the visibility switch, static sounding disables `lblBH_TYPE` and `BH_TYPE`, so that list can never be used there. Those are well types, and the well branch doesn't disable the type field. So the check should be on `BoreHollWell`. The hydrogeological branch keeps its condition under the new name `ГидрогеологИспытание`. I still need to look at `SetTopData` for static sounding records: it casts the stored `BH_TYPE` to `BorehollType` and looks it up in a dictionary, so those records must still resolve.

For statuses I keep the same six entries in the same order. I switch to `GetProcessingStatus` and use the shared members in the order the borehole list screen already uses: `ТочкаЗадания`, `Active`, `CommitProcessing`, `Canceled`, `EditProcessing`, `Outer`. The names change a lot, so it's easy to get the mapping wrong without noticing. I still need to check that `GetProcessingStatus` returns the same letters for these members that `GetObjectStatus` returned for the old ones. If it doesn't, existing `STATUS` values won't match any item and the combo will show blank.

I could keep the old names as aliases so this form doesn't have to change. But then two sets of names for the same values would stay around, and the other screens are already moving to the shared ones. Renaming in place is cleaner. There is one more reference to sort out: `Common.ExecManager` in the save path, used to load files. `Common` could now resolve to the wrong type, so I qualify it with the shared library's namespace.

Tests should open the form once for each of the six kinds. Each should get the right caption and visible pages, and only wells should get the two type entries. They should also check that the three modes give the "(просмотр)" and "(создание)" suffixes, the read-only state and the copy-button state. After the first save, a new record should switch to edit mode. Finally, a record saved with each stored status letter should reopen with the same status selected.